In a multiplayer room, a client who opens the spawn menu should see the host's active profile, including its name, but should not be able to change it. No test covers that yet. Without one, a client could silently edit weights or add profiles that the host never applies.

NetworkSyncTests already checks that a client in a room stops being the loot authority and follows the host's profile through NetworkSync. Nothing yet opens the client's menu and checks what the player actually sees. MenuTests now gives static helpers (Click, Text, Controls<T>) that find the menu's named controls across the scene. The PluginWorldTest base now also calls ExampleWorld.BuildGui, which gives the menu the boarding-pass button sounds it borrows. With both in place, I can drive the client's menu from this class rather than writing a separate harness.

The test makes a host profile "Hard" and activates it. It runs a few frames so the sync can reach the client. Then, acting as _clientClient, it opens _client.Menu, goes to the LuggageTab, and picks LuggageBeach. It checks three things. ActiveProfileName starts with "Hard". I use StartsWith because the label probably carries a suffix marking it as the host's. Every WeightPlus button is non-interactable, and so is the single AddProfileButton. The UI checks happen after RunAs returns, which is fine because the Controls lookup searches all live objects in the scene.